Logging in to Taobao fails when the saved account name or password contains characters that have special meaning in a form body, such as &, + or %, or non-ASCII text like Chinese. The credentials are sent exactly as typed, so the server receives a truncated or altered password and rejects it. Sellers with such passwords should be able to log in and fetch orders as usual.

LogingTaobao builds the POST body for the login page by pasting Taobao.UserName and Taobao.Password straight into a form-urlencoded string, then hands it to Main.PostData with _encoding and the cookie container. An & in the password starts a new field, a + turns into a space, and a % begins a bogus escape. Chinese characters are not percent-encoded at all, so their byte form depends on how PostData writes the body rather than on form rules. Login then fails, and outUrl probably still points at login.jhtml, which the existing check treats as failure.

I'll wrap both values in HttpUtility.UrlEncode using the same _encoding the request is sent with, which means importing System.Web. Passing _encoding matters because the encoder's default is UTF-8, and the site may expect another charset. The other fields are already escaped literals, so they stay as they are. A test should store a password mixing &, +, % and Chinese (for example "淘宝&tb+12%34"), reset the cookie container so a real login happens, fetch data and check the grid fills. The fake server must decode the body with that same encoding.